On the workflow settings screen, loading a workflow user row into the editing panel does not bring along its log user id. Loading a workflow object row does not bring along its object primary-key id. A later save of the edited row can therefore lose or mismatch those values. Also, after the user cancels editing in either panel, the screen still remembers the previously selected row. A following save may be treated as an update of that row instead of a new entry. Edits should keep these ids, and cancel should fully reset the selection.

When a row from `_WorkflowUsers` is loaded into sp1, the code copies `Wf_User_Id` into `_WfUserId` and fills the text fields. Nothing sets `_LogUserId`, so it keeps its old value (zero or a stale id) while the user edits. The sp2 panel behaves the same way. `_WfObjectId` is taken from `_WorkflowObjects[RowIndex]`, but `_WfObjectPkId` is never refreshed. The save paths probably read these fields when they build the record, so an edited row goes back with the wrong or an empty log user / PK id. I'll set both fields next to their sibling ids, using `ToolsShare.Nvl(..., decimal.Zero)` as the existing code does so that nulls become zero.

The cancel handlers clear the stack panel fields, and the first one also clears the validation errors. They leave `_sp1RowIndex` and `_sp2RowIndex` as they are. Those strings appear to say which grid row is being edited (`ToolsShare.Nvl(_sp1RowIndex, 0)` turns them into an index). After a cancel, a later save or add probably still targets the old row. I'll reset each index to an empty string in its cancel handler. I'm choosing "" over null because the Nvl-to-0 fallback already handles it, but it is worth checking whether the save logic tells "new" apart from "edit" by empty string or by null. If it checks for null, "" might be read as an edit of row 0.

Tests should check that loading a user row and saving it keeps its `Log_User_Id`, and that the same holds for `Wf_Object_Pk_Id` in the object panel. They should also check that cancelling and then adding a row creates a new entry rather than overwriting the row selected before.